Cancelling a rotation in the rotate panel does not put the model back where it was. The rotation is restored, but every step also re-seats the model on the bed, so its position (its height, for example) stays wherever the last step left it. Cancel should undo the whole visit: the model returns to the rotation and the position it had when the panel opened.

On enable, ModelRotate captures SimplePublic.selectModelSin's localRotation into oldRotatePar and seeds xRotate, yRotate and zRotate from it. cancel restores only that rotation, hides the panel, shows bottomPanel and calls initData on EditSimple. Each rotate step also re-seats the model on the bed, which changes its localPosition. So after a cancel the model has its old orientation but a position computed for an orientation it no longer has. It can end up floating or sunk. This matches the class summary, which promises only that the rotation is restored.

The simplest fix follows the existing pattern. I capture localPosition next to the rotation on enable and write it back in cancel. I restore it explicitly, not by re-seating again after restoring the rotation, because re-seating would not bring back a position the user set by hand before entering rotate mode. Capturing on enable keeps the cancel-undoes-this-visit meaning the comment already describes. I also update the class summary to say that cancel restores position too.

For the test, I record the model's localPosition.z before entering rotate mode. Then I rotate 75° about X and Z, where z reaches about 8.651. After the cancel I assert that z is back at the recorded value.